On the standings screen, the helmet shown next to the current user's own row does not match the helmet type the user picked. It should always show the current user's own helmet. Right now the test accepts any helmet digit, so this mismatch goes unnoticed.

The standings adapter finds the current user's row by comparing `userItem.Nickname` with `AppModel.Instance.CurrentUser.Nickname`. It then sets `helmetImg` from `Convert.ToInt32(userItem.Type)`. The standings entry's type probably is not the helmet type the user chose, or is not filled in the same way, so the icon can differ from the user's own. The row is already known to be the current user's. So the adapter should read the type from `AppModel.Instance.CurrentUser.Type`, which is where the helmet choice is kept. I would rather not change how the standings data is parsed, because other rows don't show a helmet at all.

The UI test today matches `helmet_\d`, which lets any helmet pass. I'll pin it to `helmet_2`, the helmet this test's user should have. I still need to check that the registration in the test really gives type 2. The existing checks stay: exactly one row has `[helmetImg]`, and the row positions and score text remain as they are.